Config item validation accepts garbage. When a hex or decimal text value can't be parsed, it is silently read as 0, so "zz" or "0X1F" passes any check whose minimum is 0. Video-mode preset indices are also checked against the wrong bounds, and looking up a display string goes through the raw backing list instead of the item list the class exposes. Bad input should be rejected, and indices should be checked against the presets that actually exist.

Right now HexStringToUInt32 reads a lowercase "0x" prefix as hex and anything else as decimal. On a parse failure it returns 0 instead of signalling an error. The range validator already wraps the call in a try that catches FormatException, so the intended path exists, but it never fires. Unparseable text becomes 0 and passes exactly when min is 0; the comments even admit this. The fix is to throw FormatException(s) on both failure branches, which lets the existing catch reject the input. I'll update the summary and drop the now-wrong comments. The same helper lives in another class too, so both copies need the same treatment. Before relying on the throw, I should check whether any other callers depend on the old return-0 behaviour.

The lookup that returns an entry for a validated index reads from itemList directly. I'll route it through the ItemList property, since the video-mode subclass overrides ItemList. That subclass keeps a table of itemCount/3 + 1 slots: Custom at slot 0 plus the presets. Its Validate should accept an integer only when it satisfies 0 <= i < videoModeTable.Length. Tests should show that "zz" and "0X1F" fail validation even when min is 0. They should also show that "0x1F" and "31" still pass, and that the video-mode index at Length is rejected while Length−1 is accepted.